The TipologiaDocumento enum has several names for what seem to be the same document kind. A delivery note is BollaCliente in one place, Ddt in another and DDTCliente in a third. A credit note is NotaCredito, NotaCreditoCliente or NotaCreditoEmessa. Customer orders, supplier orders, offers, packing lists and production orders have the same problem. Because of this, a check in one screen can quietly miss a document that another screen treats as the same type. Each document kind should have one consistent name everywhere in sales, importer and common code, and behaviour should stay as it is today.

In this sales document form, several rules depend on the document type. Pasting rows is refused when the type is BollaCliente or BollaClienteNonPrezzata and the prepaid type is ConfermaTotale. A row-level command is enabled only for Articolo or Casella rows on a fixed set of types: BollaCliente, OrdineClienteInAccettazione, OrdineCliente, FatturaDifferita, FatturaImmediata, NotaCreditoEmessa and NotaDebitoEmessa. The ImportatoreDDTEmessi action lets the user edit the quantity not yet invoiced on BollaCliente or BollaClienteNonPrezzata. Finally, a warning about partial confirmation (ConfermaParziale or ConfermaParzialeSenzaRicalco) fires for BollaCliente, FatturaDifferita, BollaClienteNonPrezzata and FatturaDifferitaNonPrezzata.

The problem is the set of aliases. Other files compare against Ddt, DDTCliente, OrdineFornitore, NotaCredito, NotaCreditoCliente, Fattura and Documento_Packing_List. Readers cannot tell whether these are the same value or different ones. I am moving every reference to one canonical name per kind. Delivery notes become DDTEmesso, customer orders OrdineDaCliente and issued credit notes NotaDiCreditoEmessa. Elsewhere, supplier orders become OrdineAFornitore, Fattura becomes FatturaEmessa, Offerta becomes OffertaDiVendita, packing lists become PackingList and ODL becomes OrdineLavorazione. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place. Renaming the call sites and letting the compiler find every use is cleaner.

The main risk is in that mapping. If BollaCliente and DDTEmesso, or OrdineCliente and OrdineDaCliente, were ever different underlying values, this is a behaviour change and not only a rename. Stored TipoDocumento values in the database would then also matter. I need to confirm that each pair shared a value, or else check which type the form really runs with. Some names stay as they are in this file: BollaClienteNonPrezzata, OrdineClienteInAccettazione, FatturaDifferita, FatturaImmediata, NotaDebitoEmessa and FatturaDifferitaNonPrezzata. I should not fold those into the canonical names, because they look like distinct kinds. Every other file that references the old names has to move together, including the customer defaults code, the importer query builder and the document copy logic. Any remaining use will then fail to compile, which is what I want.

Tests should pin down the current behaviour under the new names. Pasting must be refused on a DDTEmesso with ConfermaTotale and allowed with other prepaid types. The row command must be enabled for Articolo and Casella rows on OrdineDaCliente and NotaDiCreditoEmessa, and disabled for other row types. The partial confirmation warning must still fire for DDTEmesso. ImportatoreDDTEmessi must still allow editing the quantity not yet invoiced on DDTEmesso documents.